In the plugin manager window, the version and author columns are backed by fields and parameters named `append1` and `append2`. The names say nothing about what the values hold. Anyone who reads the search filter or the list rebuild has to look at the doc comment to learn that `append1` is the version and `append2` is the author, and it is easy to mix them up. The naming should say what each value is, in the form itself and in the entry point that feeds it. Behaviour must not change.

The form keeps two parallel string lists next to its name, key and icon caches. Each holds one entry per plugin, read by index. `AddPlugin` stores the raw version and author text in them. It also adds list view subitems that show "N/A" when a value is empty. The search filter reads them for the `author:` and `ver`/`version` commands. The rebuild after filtering reads them again to recreate those subitems. The lists are called `_append1` and `_append2`, and the parameters are `append1` and `append2`. Only the summary comment ties them to version and author. Every place they appear forces the reader to recall that mapping, and a swap between them would be hard to catch.

I want to rename the lists to `_versions` and `_authors` and the `AddPlugin` parameters to `version` and `author`. Keeping the old names with better comments would leave the reader doing the same translation at every use. Folding the per-plugin data into one record type would also make sense given how many parallel lists there are. That is a larger restructuring, though, and it would touch the name, key and icon caches too, which I don't want to do in a rename. The doc comment stays but drops the parenthetical mapping, because the names now carry it.

The parameters keep their positions and their empty-string defaults. Callers that pass arguments by position still compile and behave the same. Any caller that uses named arguments such as `append1:` would break, so I need to search the project for those. The static entry point that opens the manager takes `IList<string> append1` and `append2` and forwards `append1[i]` and `append2[i]`. It should become `versions` and `authors` so the naming is the same end to end. Its callers pass by position, probably, but they also need a look.

Nothing about the behaviour changes. Empty values are still stored raw so that searches test the real value. The "N/A" substitution still happens only in the displayed subitems. A test should confirm three things: `author:` matches only against the author argument, `version:` and `ver:` match only against the version argument, and an empty version or author shows as "N/A" but does not match a search for "n/a". It should also check that after filtering, the rebuilt rows show the version and author in the same columns as before.